Calls to SetActive (and similar one-argument calls such as list Add) across the scripts pass their boolean with a named argument, e.g. `value: false`. That is noisy and inconsistent with ordinary Unity style. Clean these up so the calls read plainly, with no change in behaviour.

In this class, Update hides shuizhu and jiqiping once more than 6 seconds have passed since tmpt, and then retags shuidan. The method that starts the iTween move shows both objects again before it records tmpt. All four of those SetActive calls use the named form `value:`. That label adds nothing, since SetActive takes a single bool, and the same pattern turns up across many scripts. It is a style cleanup, not a fix.

Dropping the label leaves the compiled call the same, so the timing thresholds, the ordering around tmpt and the tween arguments all stay as they are. I'll make the same change in the other scripts that use the pattern, including `optBoolDates.Add(item: true)`, so the codebase reads one way throughout. The only thing to check is that it still compiles and behaves the same. No new test is needed beyond confirming that the objects still toggle at the same moments.